Every event-provider class in the CydeRio interop layer takes the connection point from FindConnectionPoint and casts it to IConnectionPoint before storing it in m_ConnectionPoint. Some use a direct cast and some use "as". The value already has that type, so the casts are only noise and are likely to be flagged as redundant. Please tidy this across all the provider classes so the initialisation reads plainly and the same way everywhere. Behaviour must stay exactly as it is: the same connection point is stored, and the sink list is still created alongside it.

In each Init routine of this file, the code resolves the container through m_wkConnectionPointContainer.Target and casts it to IConnectionPointContainer. It calls FindConnectionPoint with the event interface's Guid and receives tmpConnectionPoint as an out argument. It then assigns ((IConnectionPoint)(tmpConnectionPoint)) to m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The comment in the first provider says the connection point and sink list are set together.

The cast does nothing. An out argument must have exactly the parameter's type, so tmpConnectionPoint is already declared as IConnectionPoint. Casting a value to its own static type is an identity conversion. I am removing only the cast. I considered passing m_ConnectionPoint straight in as the out argument and dropping the local. I am not doing that, because the field would then be written as a side effect of the COM call instead of in an ordinary assignment right beside the new sink list. That would blur the pairing the comment describes. Keeping the local keeps the field write where it is now.

There are no behavioural edge cases. If FindConnectionPoint returns null, both the cast and the plain assignment store null. In the other files that use "icp as IConnectionPoint", the "as" can never yield null for a non-null value of the same type, so dropping it changes nothing either. I should confirm that the unqualified IConnectionPoint in this file still refers to the ComTypes interface. Since the out parameter already ties the local to that type, it probably does.

The same pattern appears in many other provider files. They differ in how they spell it: fully qualified names, "as" casts, or local names such as val1, icp, obj and pCP. All of them need the same one-line cleanup so the classes stay consistent. There is nothing new to unit-test. The build must succeed, and the existing tests that add and remove event handlers, which drive Init and Advise through the stored connection point, must pass unchanged. If the project runs analyzers, a clean run with no redundant-cast findings in these classes confirms the cleanup is complete.